When a user clears a Value cell in the parameter grid, the table stores a null there. That null should not overwrite or break the parameter behind the row. The parameter should keep its current value, and later edits to the cell should still update it as usual.

The column-changed handler in the parameters table looks up the row's MemberInfo. When the member is present and the changed column is parameterValues, it pushes the new cell value into the ParameterSet. It never checks whether that value is DBNull, which is what a cleared grid cell holds. So a cleared cell probably gets converted or assigned to the underlying field and either throws or stores nonsense. I will make the guard require both a member and a non-null cell, using row.IsNull(e.Column), so an empty cell is ignored rather than written through. I prefer this to rejecting the edit with an exception in a changing handler, because that would surface an error to the user for a harmless action.

The test, using TwoParams, clears row 0's value cell and then expects that cell to read back 2.0. I still need to check that something restores the parameter's value into the cell after the skipped write, because the guard alone only leaves the cell untouched. The test then sets 3.0 and expects the alpha field in the ParameterSet to be 3.0, which shows that normal edits are still written through.